The Z-report voucher builder still reads the old text member of the card and MobilePay routing results, which no longer matches that routing type. Card and MobilePay voucher entries should again carry the text that the routing picks for them.

Today, for each card payment, ZVoucherBuilder posts the routed account, the amount in øre, the routing result's Text and its Label. MobilePay does the same with the result of CardAccountRouting.MobilePay. That call passes whether the payment came from a terminal: it has a TerminalRequestId or a non-empty TerminalId. The routing result probably now names its entry text Message instead of Text, so these two Post calls fall out of step with it. I would rather follow the new name than put a Text alias back on the routing type, because one value under two names invites drift. Account, amount, label, terminal detection and the brandless-card count stay as they are.

I still need to check for other callers that read the routing result's old member, such as other voucher or report code, and update them too. A test should build a voucher with a DANKORT debit payment and with MobilePay terminal and till payments. It should assert that each entry's text equals the routing's message and that the voucher still balances.